In the loading showcase script, the local variable that holds the elapsed loading time is named `minutes`. It actually holds seconds wrapped at 60, and the text displays it with an "s" suffix. The misleading name appears in both loading phases and confuses anyone reading the code. It should be named for what it holds, with no change to what players see.

In both loading loops, the coroutine adds `Time.deltaTime` to `timer` and takes `timer % 60f`. It stores the result in a local called `minutes` and writes it into `loading_Text` with "F2" formatting and an " s" suffix. The first loop's comment already admits the value is seconds, not minutes, for example 75.3 shows as "15.30 s". So the value and the display are consistent, and only the identifier is wrong. I'll rename it to `seconds` in both the (1/2) and (2/2) blocks. I'll also shorten the comment so it describes the value directly instead of flagging the naming mismatch.

I'm keeping the wrap at 60. Showing real minutes plus seconds, or dropping the modulo, would change what players see, and that is beyond this cleanup. Each variable is local to its own loop body, so nothing else in the file depends on the name. No test is really needed beyond confirming the displayed strings are identical.